Two relic behaviours in the run have no test coverage. The first is the crime land debuff, which should take the land's purchase price out of Cash each time land is bought while a stack of it is held. The second is the repayment relic, which should grow by a tenth of its count and pay out the count it held before growing. These are easy to break quietly when purchase or buff code changes. Both need regression tests that state the expected numbers.

The suite already checks that buying a grid takes the price out of Construction, and an existing assertion subtracts 50 and 250 from it. Nothing yet covers what DebuffRelicCrimeLand does when it is active, or how RelicRepaymentBonusTag settles its reward. For the crime relic, I build a run on Takeover and a forest land at (1,0). I construct the debuff against run.Resources, the land's OnLandPurchaseExecutor, "Cash" and land.Buffs, then register it in land.BuffDict under "CrimeLand". I add enough Construction and 100 Cash, record the Cash count, then add one CrimeLand stack. I assert IsActive before buying. After PurchaseGrid, the grid should be owned and Cash should be down by 50. I expect 50 to be this tile's price, going by the existing test, but I still need to check that.

For the repayment relic, I use a standalone BuffTagsRecorder over a fresh BuffDict. That keeps other buffs out of the count. I seed RelicRepaymentTag4 with 20 and call Execute once. The tag should read 22, which is a tenth added. Luxury should rise by 20, the count before the growth and not after it. This order is the part most likely to regress, because paying out after the increment would give 22. Using 20 keeps the tenth a whole number, so rounding can't hide an off-by-one.

Checking the resource totals directly shows the actual effect better than mocking the executor. Both tests read a before value instead of assuming starting balances, because the difficulty may seed resources. Nothing in the production code changes here.